The tests for experience from a level win are split across two cases that each check only half of the rule. One checks a fresh three-star win. The other checks a win where the level's best is already two stars, so only a single star is new. Neither shows that several new stars add up while stars already earned give nothing. I want one test that shows both at once.

At present one test wins level 0 with no best set and expects 60 total experience. That is probably 10, 20 and 30 for the three stars. The other test sets `Data.StageInfoList[0].MaxStar` to 2 and expects 30. With a best of two, only the third star is new. That test would pass whether the code sums the stars beyond the best or just awards the top star's value. The fresh-win test never touches `MaxStar` at all, so it never checks the exclusion. Together they are partly redundant and still leave a gap.

I will merge them into one test that sets `MaxStar` to 1 before `Playing.StartLevel(0, boot: false)` and `Playing.WinLevel()`. It should expect 50 in `TotalExp`, the second and third stars' 20 plus 30. It should also still check that `LineLevel` stays 1. That one number pins down both the summing and the skipping of the star already earned. A short comment will spell out the arithmetic. No game code needs to change.